Several tests in MenuTests have names that start with opaque codes such as J1_, J2_, J5_ and J37_. These prefixes mean nothing to anyone reading the code or the test output. Each test should be named only for the behaviour it checks, so failures are easy to understand.

MenuTests has test methods named like J1_panels_show_and_back_returns_quit_ends and J37_stats_show_a_ride_its_xp_distance_and_time_counted_once. The part after the prefix already describes the behaviour. The J-number prefix is unclear: it probably links to an outside numbering that nobody reading the test can look up. It also makes test-runner output and sorting harder to read. I am dropping the prefix and keeping the descriptive remainder exactly as it is. The other choice would be to spell out what the number means in a comment, but that still leaves noise in the test names.

This is a rename only. The bodies stay the same: New(), Run(...), Drive(), RideTests.Board(main) and the assertions. Since xUnit finds [Fact] methods by attribute, nothing calls these by name. Other test files probably carry the same kind of prefix but are not renamed here, so I should check the other classes, and any filters or scripts that select tests by the J prefix, for consistency. No new test is needed. The existing tests should simply still be discovered and pass under their new names.